The heavy enemy misbehaves when hit. A killing blow still runs the normal hit reactions after the death logic: the stagger, the clank audio and the knockdown build-up. Separately, a heavy hit in mid-jump resets the jump instead of finishing it at the landing spot. A killing hit should only kill. A mid-air heavy hit should end the jump at its landing point once the stun is over.

Right now OnTakeDamage handles death in an `if (health <= 0)` block. The heavy-hit block after it is a separate `if (data.heavy)`, so a heavy killing blow still changes the eye color, plays damage audio, queues a Move and builds toward knockdown on a dead enemy. Making the heavy branch an `else if` keeps all of that off a killing hit. I prefer this to adding a dead check inside the heavy branch, because it keeps death exclusive. The boss gets a matching `!IsDead` guard.

The mid-jump case sets current_time to 0, which probably cancels the jump state rather than completing it. I want to set current_time to fly_time and middleJump to true, so the update logic treats the flight as over and lands at `end` after the stun. I should check that the update path really lands on that combination. A test should cover two things: a heavy kill queues no stun actions, and a heavy hit mid-jump ends with the enemy at `end` and the jump finished.